The Messages module misbehaves after repeated use. When the Messages menu is unloaded, its "received messages" and "notify options" items stay wired to their click handlers. A message announcement that should not navigate back never releases its own completion handler. Cycling through SMS entries can also crash when the index reaches the end of the list. Unloading should leave no stale handlers, and browsing should wrap safely.

In the menu unload routine I look up items 80 and 81 and detach ReceivedMessagesMenuClick and NotifyOptionsMenuClick. The handlers that get attached are probably ReceivedMessagesItem and NotifyOptionsItem; I still need to confirm that against the load code. If so, the "-=" does nothing, and every reload stacks another subscription on the shared MainMenu instance, so one click fires several times. I detach the same handler names that are attached, rather than renaming the attached handlers, so the rest of the code is left alone. The same slip appears in myMsgAnnouncDontGoBack_Ended. It detaches myMsgAnnouncGoBack_Ended from the Announcer, so the DontGoBack handler stays subscribed. The comment there warns about conflicts with the Main Menu's single instance, which makes that leak matter. I change it to detach itself.

In the SMS display branch, the wrap check uses "_iSMSIndex > _SMSList.Count". When the index equals Count, the check passes through and _SMSList[_iSMSIndex] throws. Using ">=" wraps to 0 instead. That still assumes the list is not empty, so I should check how that case is reached. Tests should cover three things: a click after unload and reload triggers its handler once, the announcer ends with no remaining subscriber, and an index equal to Count shows the first SMS.